The germ enemy still checks for game states, bullet types and events that the rest of the game no longer uses. It should react only during a fight, take hits from normal player bullets, and start moving again when the player revives, like the spawner and the other enemies. Until then, it probably doesn't build, or ignores bullets and stays frozen after a revive.

Right now GermDrop's OnTriggerEnter2D runs only when gameStatus is GameStatus.Gaming. Inside it, only a BulletUp whose bulletType is BulletTypeEnum.Attack can do damage, and even then only when its tag matches this enemy's tag. Every BulletUp is still destroyed. On Revive the monster sets speed to 0 and calls EnemySpawn.Instance.GameOver(). OnDefaultExcute puts speed back to 1 only on DefaultExcuteEnum.StartEnemySpawner. The neighbouring code has settled on GameStatus.Fightting, BulletTypeEnum.Normal and DefaultExcuteEnum.Relive: NeedleMove, NeedlePool and MenuePanel key on Fightting, BossDrop and BuffDrop on Normal, and BossDrop and EnemySpawn on Relive. So GermDrop is out of step with them. The worst case is revive. EnemySpawn restarts its coroutine on Relive, but germs would never leave speed 0, so new waves would come in on top of frozen monsters.

I'm keeping the logic as it is and only switching GermDrop to the same three members. A second event or status just for this class would split the revive flow again. The comments about Revive and about consuming every BulletUp name these members, so they need updating too. The enum definitions and any remaining users of the old names still need a look. A test should check that collisions are ignored outside Fightting. It should check that a Normal bullet with a matching tag is handled and that a non-Normal BulletUp is still destroyed. It should also check that speed goes to 0 on Revive and back to 1 on Relive.